The names of several time presets and input response types are inconsistent and misleading. Second-based presets are called Temporal_N, the user-defined time option is YourCode, and the 24-hour burglary response is twenty_four_hours, while neighbouring members use clear names like MIN_1, HOUR_1 and DAY_2. The presets should be SEC_N, the user-defined option CUSTOM, and the 24-hour response Burglary24h, so the code reads the way the product describes these options. The time dropdowns in this view model and the arming-input choices must behave exactly as they do today.

This view model builds two time selectors. Each one gets a hand-written ComboBoxItems list: INACTIVE first, then six second-based presets named Temporal_1 through Temporal_45, then the minute, hour and day presets, and finally YourCode, which is paired with a CustomValueSelector. Further down, the arming-input candidates are filtered from device.WiredInputs. An input is dropped if another partition already uses it as its ArmingInput, if it belongs to any partition, or if it is an ITransmitterWiredInput whose ResponseType is twenty_four_hours. Nothing here is wrong in behaviour. The problem is that the member names don't say what they mean, and the enum members are being renamed across the project, so every reference here has to follow.

I'm going to do a straight rename in place: Temporal_N becomes SEC_N, YourCode becomes CUSTOM, and twenty_four_hours becomes Burglary24h. Both lists keep their entries and their order. There is a new helper that returns every preset with a nonzero duration, sorted by milliseconds, and it's tempting to use it here. I'm not, because it leaves out INACTIVE and CUSTOM and excludes MEMORY. It would probably also bring in presets this hand-picked list deliberately omits, so the dropdowns would change. The arming-input predicate stays identical apart from the enum member. Its quirk of yielding false for any partition that isn't a PartitionTransmitterObservable is a separate matter, and a rename shouldn't touch it.

The edge cases are about what lives outside the source. If TimeElement or InputResponseType values are ever serialized, stored or looked up by member name rather than by numeric value, a rename would silently break saved configurations or resource lookups. I still need to check how these enums are persisted and whether any localized display strings are keyed on the old names. The same kind of rename is happening in other view models (Instant, Delayed, InteriorDelayed, UNKNOWN, and the SectionType members). The whole set has to compile together, and I want a project-wide search for the old identifiers so nothing is left referencing a member that no longer exists.

A test should pin down the exact contents and order of both time ComboBoxItems lists. INACTIVE must come first, then the second presets in ascending order, then the larger units, with CUSTOM last. Another test should check that a wired input with ResponseType Burglary24h never appears among the arming-input choices, while an ordinary unassigned input does. The choices must still start with the "none" entry, and the selection must fall back to that first entry when nothing was previously selected.